The form controls misbehave in several ways. A CommonEntry bound to a view model never passes typed text back, so forms submit empty values. When text is set from code, the caption jumps to a different height than the animated transition uses. Disabling and then re-enabling a password field leaves its text grey. Clearing text from code leaves the caption raised. The bottom sheet also needs to stay horizontally centred when its layout pass gives it a side margin. All of this should work, and the control tests should check it.

Right now CommonEntry's Text property uses BindingMode.OneWay. A binding like the one a form sets up to a view model's Name pushes values into the control, but never gets back what the user types into the inner CustomEntry. That is the main bug: the data never reaches the view model. Changing the default to TwoWay fixes it for every caller without making each XAML site say Mode=TwoWay. I will update the entry test to bind a BaseItemViewModel's Name, type into the inner entry, and check that both entry.Text and form.Name hold the typed address.

The caption positions are also inconsistent. The non-animated TransitionToTitle in both CommonEntry and CommonPasswordEntry hardcodes TranslationY = -30. The animated path uses _topMargin, which is -35 in CommonPasswordEntry. So a caption raised by text set from code sits five units lower than one raised by focus. Using _topMargin in the jump branch removes the difference, so the tests' CaptionAt expectations move from -30 to -35. That includes the label control's caption, which probably shares the same logic and needs a look. The non-animated TransitionToPlaceholder also sets TranslationX = 10 where the resting placeholder sits at 0, so I will use 0 there. In the Text propertyChanged handler, whitespace-only or empty text currently leaves the label where it is. I want empty text to drop the caption back, as entry_Unfocused does, but only when the inner entry is not focused, so that clearing the field while editing does not pull the caption down under the cursor. Whitespace-only text still leaves it alone.

The IsEnabledEntry handler in both controls sets the text colour to "#d3d3d3" no matter what the new value is, so re-enabling never restores it. It should pick Colors.Black when enabled and grey when disabled. The password test will toggle the field off and then on, and check IsEnabled is true and TextColor is black.

For the bottom sheet, the risk is that a layout pass placing the sheet inside a side margin leaves a non-zero TranslationX after the slide-in. The sheet code probably needs a look to make sure only TranslationY is animated. The test will lay the sheet out at an x offset of 16, make the layout visible, wait for TranslateToAsync to finish, and check that TranslationX is 0, alongside the existing TranslationY checks.